Several places in the contract code cast values to the type they already have. Examples are the result of DBItem.Copy, a decimal penalty sum, and a few items passed to methods. These casts add noise and hide the real types. Remove them so the code reads cleanly and behaves exactly the same.

In this file, the copy of the contract is taken through a cast to Item on the result of DBItem.Copy(0, tran). Further down, the short-term penalty calculation casts penyPercentSum to decimal before adding GetPercentSummWithKop. Both casts are probably redundant. Copy likely already returns the type we then call Select on, and penyPercentSum is presumably already decimal, since it is later passed to Convert.ToDouble and reassigned from a decimal sum. Before dropping each cast I still need to confirm the declared types, because if Copy returns a base type, removing the cast would stop the Select call from compiling or would change which overload runs.

The same cleanup applies in other files. There are the SalonCountDays int cast, the CalculationInfo cast on FirstOrDefault, and the OperationBigDataItem casts passed to AsDate. Behaviour should not change, so a successful build plus the existing tests for contract copying and the penalty calculation are the check. The penalty sum for a short-term contract should come out identical.